In CreateRecyclePool on ObjectPoolProvider, the local for the pool's container GameObject is named with snake_case (go_pool). Every other local in the method is camelCase, like gameObjectRecycle. The name should follow the camelCase convention so the code reads consistently. Behaviour must stay exactly the same.

CreateRecyclePool makes a new GameObject named after the source object, parents it under the provider's transform, and adds a GameObjectRecycle component. It then sets originObj to the source and max to count, and calls WarmUp. The container is held in a local called go_pool. That is the only snake_case identifier here, since gameObjectRecycle and the parameters are camelCase. I'll rename it to poolGo. That keeps the pairing with the go parameter and still says it is the pool's GameObject. A longer name like poolGameObject would sit too close to gameObjectRecycle.

This is purely a local rename, so nothing outside the method can reference it and no callers change. I'll update all three uses: the construction, setting transform.parent, and the AddComponent call. The object's runtime name still comes from go.name, not from the variable, so pooled objects look the same in the hierarchy. No new test is needed. A compile and the existing pooling behaviour are enough to confirm nothing shifted.